The controller API client code carries naming leftovers that make it harder to read and maintain. A parameter of type AuthTokenContract is still called claimsTokenContract. An error contract lives in a cryptic local named `ce`. Two identity-provider lookups put their result in a throwaway `iDp` variable only to return it on the next line. There is also an alias import for AuthenticationResponse that appears to be unneeded. The file should read cleanly, with names that match their types and no needless indirection, and its behaviour should stay exactly as it is.

This file builds the authorization bearer by serializing an AuthTokenContract to JSON, UTF-8 encoding it and Base64 encoding the bytes. That parameter is named claimsTokenContract, which no longer matches its type. In the version-check path, an HTTP 406 is translated through ControllerErrorContract.TranslateControllerHttpBody into a local named `ce` and then wrapped in ControllerApiVersionIncompatibleException. Two identity-provider fetch methods call IdentityProvider.CreateDefaultProviderFromType, store the result in `iDp` and return it right away. The problem is readability only. Nothing here is functionally wrong.

I'll rename the parameter to authTokenContract and the local to errorContract, and return the factory result directly. The neighbouring controller logic is getting the same cleanup: nxtCaCert becomes nextCaCert, Types./Openssl. qualifiers are dropped, and "gateway" wording in the error-contract docs becomes "controller". Keeping the style consistent across these files is the point. I'm also dropping the `using AuthenticationResponse = Shared.Client.Tokens.AuthenticationResponse;` alias. Before I do, I need to check whether any remaining reference to AuthenticationResponse in this file resolves through another namespace import, or whether the alias is resolving an ambiguity. If dropping it makes the name ambiguous or unresolved, the build fails. If a different AuthenticationResponse type gets picked up instead, the meaning changes silently. So this needs a compile and a look at which type the name binds to afterward.

Nothing else should change. The null checks and HttpNotFoundException handling around the provider lookups stay as they are, and the exception still receives e.Message, e and the translated contract. A test should pin down that the bearer string for a known contract is still the Base64 of its UTF-8 JSON. It should also cover that a 406 still surfaces as ControllerApiVersionIncompatibleException carrying the parsed contract, and that provider lookups still return null for an empty response and a provider otherwise.